In the main hall's stage list setup, a plain local variable inside the loop is named `m_pointValue`. The `m_` prefix reads as a member field, which is misleading when scanning the code. The name should follow the project's local naming style, as part of a wider readability cleanup across the UI scripts. The unlock and display behaviour of the stage items must not change.

In the loop that fills the three items, I take `MjConfig.PointValue(baseItem+i)` and store it in a local called `m_pointValue`. I then use it for the stake, the cost of three times the point value, and the coin threshold of fifty times the point value. The threshold appears both in the unlock check and in the `MjCoinString` label. Elsewhere in the class `m_` marks fields such as `m_ItemList`, so this name implies shared state that isn't there. I'll rename it to `pointValue`. That fits how the other UI scripts in this cleanup are moving: `st`/`set` become `stage`/`coinStage`, and the `i_` prefixed locals become `keys`, `count`, `itemList` and `item`.

This is a pure rename inside one loop body, so no callers are affected. I have to hit every use, including the stage-0 branch, the unlocked branch and the locked branch that formats `win`/`winRequired`. Otherwise the build breaks. No logic moves. The stage-0 special case still requires only `coin >= 3`, and the other stages still require both the coin and the win thresholds. A quick check that stage 0, an unlocked stage and a locked stage still show the same values and labels is enough to confirm it.